Reading the EEPROM data from the device is unreliable. Sometimes the transfer fails with "Error while reading eeprom data" even though the device sent everything, and sometimes the bytes end up in the wrong place in the buffer. After such an error the periodic updates probably stay stopped until the tool is restarted. Even when a read succeeds, the last four-channel sample of the 24576 data bytes never shows up in the decoded arrays, so the plots are one point short. The full dump should download and decode completely, and the tool should keep working after a failed read.

The read loop samples `serialPort1.BytesToRead` into `ChunkByte`, then calls `Read` with a second, fresh `BytesToRead`. If more bytes arrive between the two calls, `Read` copies more than `ChunkByte` says. `TotalByteRead` then falls behind, the next chunk overwrites data, and the count can pass the end of `DataToSend`, which throws into the catch. When nothing is waiting, the count is zero, `Read` returns at once, and the loop still writes a '#' and spins. The fix is to take `ChunkByte` from `Read`'s return value and to limit the request to `_dataSize + 2 - TotalByteRead`. Then the counter always matches what was copied, and the loop can never write past 24578 bytes. `Read` also waits for at least one byte and throws on `ReadTimeout`, so a silent device ends in the existing catch instead of a busy loop.

In that catch the wait cursor is reset and the message box is shown, but `timer1` is not restarted. I expect the timer is stopped before the download starts, so I start it again there. I still need to check that the success path restarts it too, and that `timer1` really is stopped earlier.

The two decoders use `index < size - 5`. In the framed case `size` is 24578 and `index` starts at 1, so the last group the loop accepts starts at 24569. That gives 6143 groups and drops the group at bytes 24573 to 24576. The unframed case, with `size` 24577 and `index` starting at 0, drops the group at bytes 24572 to 24575 in the same way. Changing the bound to `size - 4` takes in those final groups and still stops before the CRC byte. I do not compute the bound from the CRC position instead, because keeping the same comparison makes the change small and easy to check. The comments that claim 6143 groups have to say 6144.

Because of that, `dArray1` to `dArray4` and `xData` must hold 6144 entries. I need to check where they are allocated, or the new last group will index past their end. A test should feed a known 24578-byte frame with a valid CRC and check that there are 6144 samples and that the last one is correct. It should do the same for the 24577-byte variant. A read test should deliver the bytes in uneven chunks and check that they land in order. It should also check that a stalled device leads to the error message and a running timer.